The supply/product detail report lists each product's category by its short name only. Products in same-named subcategories under different parents look alike and cannot be told apart. The category column should show the full category name so readers can place each product correctly.

When the report view model builds a new SupplyProdDetailnfo entry for an index it has not seen yet, it fills CategoryName from prodInfo.CategoryInfo.CategoryName. That is only the leaf name, so the report loses the parent context. The category info already exposes CategoryFullName, which probably holds the path including parent categories. The smallest fix is to assign that property instead. The row model and the view's bindings keep using CategoryName, so no column or template needs to change.

Everything else in the row initialization stays as it is: Index, ProdNo and ProdCustomNo are untouched. Rows that already exist in the dictionary are not reassigned either. I still need to check whether CategoryFullName is always populated when CategoryInfo is loaded for this query, because an empty value would blank the column. Any grouping or sorting by CategoryName elsewhere in the report also needs a look. A test should confirm that a product in a nested category produces a row whose CategoryName equals the full name, not the leaf name.